When a whiteboard session starts in a conference, whether I start it or another participant does, nothing shows it in the desktop app. The whiteboard page should open beside the participant tiles, using the address set in the app's configuration, so everyone can draw together.

AppConfigSettings reads a fixed set of page addresses from ConfigurationManager.AppSettings in its static constructor, such as SignUp, ForgotPassword and EditProfile. Each one is keyed by a name in Constants and exposed as a static readonly string. There is no entry for the whiteboard page, so the conference view has nothing to build its address from. I am following the existing pattern and not hardcoding a URL in the view. That keeps the address set per deployment, like the other links. I am adding a Constants key, a matching field and one read in the static constructor.

The setting is a format string that takes the host, the whiteboard id and the token. ConferenceView fills it from AppConfigSettings.HostName and the WhiteBoardResponse it receives through Messenger, then sets it as the whiteBoard source. The app config needs a WhiteBoardPage entry with three placeholders. If that entry is missing, string.Format gets null and throws. A test should check that the configured value is read and that the formatted URI places the host, id and jwt correctly.